When the user browses for the object library directory in the server configuration screen, a folder picker dialog is created each time and never disposed. Its native resources linger until finalization. Each dialog should be released as soon as the user closes it, and the existing path-update behaviour should stay exactly as it is.

Right now buttonBrowseObjectLibraryDirectory_Click creates a new FolderBrowserDialog, sets ShowNewFolderButton, and shows it. Only when ShowDialog returns OK does it copy SelectedPath into the read-only textBoxObjectLibraryDirectory. Nothing disposes the dialog, so every click leaves an undisposed component waiting for the garbage collector. The fix is to wrap the dialog's lifetime in a using block and keep the body inside it. Calling Dispose by hand at the end would also work, but that call would be skipped if something threw inside ShowDialog, and a using block is the idiomatic form anyway.

The behaviour stays the same. A Cancel result leaves the text box untouched, OK replaces it, and the comment explaining why OK is the only way the path changes moves along with the code. SelectedPath has to be read inside the using block, before disposal, and it is. Other dialogs in the project probably follow the same undisposed pattern and still need a look. Disposal is hard to test directly, so a UI test should mainly pin down that OK updates the path and Cancel leaves it unchanged.